A CSV file written by the recorder window's export does not come back cleanly when it is opened again through the main window's Open. On Varcorder exports, the loader reads a kWh value from whatever sits in the sixth column. The opened session has no reading count, so Reports refuses it. The window opened from a file also has no instrument row, which its close handling does not expect. Exporting to CSV and opening the file again should give the same instrument type, name and readings with no error message, for both Amcorder and Varcorder data.

The CSV loader treats a row of five or more columns as Varcorder. It takes the lead power factor from column 2. When that is empty, it uses column 3 negated as lag. It also reads kWh from index 5 whenever the row has more than five columns. For a file our own export wrote, that last column probably is not kWh, or not always something that parses, so parsing it can throw or attach a wrong value. The loader also never sets TotalReadings, although the spreadsheet path does, and Reports refuses a session without it. So the CSV path needs to pass null for kWh, fix the comment to say kWh came sixth, and set TotalReadings to the count of readings actually read.

There is a second problem when the recorder window is closed. Its close handling calls SetEnableStateForInstrumentsOnTransport with InstrumentUiInfo. A window opened from a file has no instrument row, so that call needs to be skipped when InstrumentUiInfo is null. I could instead make the called method tolerate a null, but the guard sits where the reason is known and keeps the method's contract unchanged.

The fixes only hold if something pins the whole path, so I want a test that runs the real export and the real open. SaveDataToCsv and LoadCsvFile are private, so the test reaches them through reflection. I could pull the CSV writing and reading out into public helpers, but that reshapes production code just for the test. The test also wouldn't cover what the windows actually do. The recorder form has to be shown and given a round of Application.DoEvents before exporting, since the export presumably reads from its grid. Then an InstrumentDisplayForm opens the file, and the test takes the single RecorderDisplayForm among its MdiChildren.

The error path in the loader probably reports failures through RadMessageBox, which would block a test. So a WinForms Timer checks every 200 ms and closes the box if it is visible, keeping its label text. The test then asserts that no message appeared. The label lookup reaches into the box's control tree, which is brittle, but it turns a hidden failure into a readable assertion.

The test should run as a theory over the Amcorder and Varcorder test readings. It should compare ReadingsInstrumentType, ReadingsInstrumentName and the readings themselves. The export only keeps what it displays, so exact equality is wrong. I'll compare a text form of each reading: timestamp to the minute, amperes formatted N1, and for Varcorder readings, lead and lag formatted N2. Those are null-conditional, because only one of the two is set for a given row. kWh is left out on purpose, since the loader no longer restores it. The temp file gets a Guid name and is deleted once it has been loaded.